Fitting a general with a star by dragging it from the bag onto the general's slot on the star upgrade screen does not work reliably. Dropping a star should equip it, show its name, level and attribute, and take one off the bag count. A star the general's level is too low for should be refused with the "武将等级不足，无法佩戴该将星" message and leave the current star unchanged.

The star upgrade screen is reached from the main UI's left buttons and the framework's fifth navipane, and it opens on 刘备. The bag grid lists stars such as star999998 with a labelNum count. Dragging a star onto cellGeneral should equip it (天机星, Lv.1, 物攻：20) and lower that bag entry's count by one. A second drop with star999996, which needs a higher general level, has to be turned away with the level-too-low dialog, and 天机星 must stay in place. The drop handler, the level check and the bag refresh probably all need a look, and likely live in the viewer script and the bag data. I want the level check to run before anything is taken from the bag or written to the slot, so a refused star never costs an item.

The test should pin down the parts a player sees. It reads the starting count rather than hard-coding it. After the first drop it checks the equipped star's name, level and attribute, and that the count is one lower. After the refused drop it checks the exact dialog text and that the equipped star has not changed. Finally it closes the dialog and presses OnBack, then confirms the general label is gone so the screen really closes.